The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, such as `switch ((fieldId % 10))`. Some files use three layers. The extra layers add clutter and make this generated-looking code harder to read and keep consistent across files. I want every `fieldId % 10` switch written with a single pair of parentheses. The style should be uniform, and dispatch behaviour must not change at all.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start with `switch ((fieldId % 10))` and then compare the exact id. Here that id is 2887435 under case 5. The inner parentheses are grouping only. C# evaluates `(fieldId % 10)` to the same int as `fieldId % 10`, so case selection is unaffected. A negative id still gives a negative remainder and matches no case, and the id checks stay as they are. Other GalteRen classes use the same pattern, sometimes with tabs, sometimes with `switch((...))` without a space, and sometimes with three parentheses. I'm normalising all of them to one pair and keeping each file's existing spacing and brace style. That way the change is only parentheses and stays easy to review.

I could also strip the redundant parentheses around conditions like `if ((fieldId == 2887435))`. I'm leaving those for now to keep the scope to the switch expressions the task names. Empty switches in some getElementInstance overrides get the same edit. If these classes come from a template, the template probably needs the same fix, or the parentheses will return, and that still needs a look. No behaviour changes, so existing round-trip tests should pass unchanged. A useful check is that each class still resolves every known id through all five methods, and still returns null or false for an unknown id.